The plan-year window is computed incorrectly. Deciding whether to start from this year or the previous one compares against the configured first day of the year, which may carry an old year. As a result, users can get the wrong year's range for plan statuses. The window should start from the most recent occurrence of the configured month and day, in the user's local time.

Right now the code takes `configuration.FirstDayOfYear` and rebuilds it as `firstDayOfYear`, using the current UTC year with the configured month and day. The comment says the rule is: if we are past that date, start with the current year, otherwise the previous year. But the comparison against `TimeZoneUtils.ToLocalTime(user.ssTimeZone, DateTime.UtcNow)` uses the original `configuration.FirstDayOfYear`, which keeps whatever year was stored. If that year lies in the past, the check is always false and we never step back a year. So a date before the anniversary produces a `yearStart` in the future. If the stored year is in the future, we always step back.

The fix is to compare the rebuilt `firstDayOfYear` with the local time. Then the branch depends only on month and day within the current year, and `yearEnd` follows from `yearStart` unchanged. One edge remains: the rebuilt date uses the UTC year, while "now" is local, so around New Year the two can differ. That probably still needs a look. A Feb 29 configured date would also throw in the constructor in a non-leap year. Tests should cover a configured date with an old year, with "now" both before and after the month and day. Each case should expect the correct `yearStart` and a `yearEnd` one second before the next start.